Loading any race track in the headless test setup fails. Asking for track_1 (or any of track_1 to track_13, in any quality variant) hits "Scene table: no scene named …" and nothing is built: there is no race controller, no HUD, and none of the named start, checkpoint, spawn or replay objects the race looks up. The in-race prefabs (in-game HUD, pause menu, fade-in) also come up without the components the race code expects on them. Track scenes should load into a playable race, so that tests can run the intro, the countdown, driving and the HUD end to end.

Right now `SceneTable` knows only the scenes listed in `s_scenes`, such as "shop" with `LevelLoading`, `IAPController` and `RRShopController`. `Has` is a plain dictionary lookup. `Build` always creates the blank cameras from `s_cameras`, then logs a warning and returns for any name it does not know. Track scenes are not in the dictionary, so `LoadLevelByName("track_1")` ends up with two cameras and nothing else. The race then has no `GameController`, no `HUDController`, and no named objects for `LevelParser` to find.

I could add thirteen tracks times each quality variant to `s_scenes`, but that is a long, fragile list. The game already maps scene names to states through `GameManager.GetLevelState`. I will strip the "_lowres" and "_large" suffixes and treat any name whose state falls between `gamestate_track_1` and `gamestate_track_13` inclusive as a track. `Has` and `Build` both use that check, so the two cannot disagree. I still need to look at what `GetLevelState` returns for names it does not recognise, so that ordinary scenes fall outside that range.

Every track gets the same controllers: `LevelLoading`, `GameController` and `HUDController`. Every track also gets one simple road running north along z. It has `startposition_1` at the origin and `startposition_2` four metres to the side. Eight `checkpoint_NN` gates sit every 250 m, so the finish is at 2 km. There are three spawn points and three sections, and three replay cameras tagged "replayCam" set 20 m off the road. The "environment" object is parented under "rootenv", and the sections are parented under "environment". Numbering starts at 01 and has no gaps, because `LevelParser.FindNumbered` stops at the first missing number. `setupCheckpoints` also turns each gate toward the next one, so keeping them in a straight line gives sensible facing. Intro points, lap points and dynamic objects are left out on purpose, and the parser simply finds none. The "replayCam" tag has to exist in the project's tag list, which needs checking.

The main camera also needs the "MainCamera" tag. `PauseMenuController.ChangeCameraMode` and probably the camera-follow code go through `Camera.main`, which finds nothing without it. The "UICamera" object keeps its default tag.

The in-race prefabs need the same kind of hookup the loading screen already gets. Under the instance, "INGAMEHUD_*" gets a `SpriteText` on each HUD text (speed, speed bonus, timer, progress, opponent, opponent total score). It also gets a `UIButton` on `HUD_CARANGLE_INDICATOR/INDICATOR` and `CinematicBars` on `HUD_CINEMATIC`. "HUD_PAUSE_MENU_*" gets `PauseMenuController`, and "FADE_IN_*" gets `FadeIn`. Each `transform.Find` there throws if the prefab's layout changes, and I would rather it fail loudly than leave a silently dead HUD.

A test should start a career race on track_1 the way track selection does, and wait until the loaded level is track_1. It should then record the game states and check that they run GameIntro, GameIntroFade, GameCountDownFade, GameCountDown, GameRunning in that order. It should also check that the countdown text steps from count_down3 to count_down0, and that the player car sits exactly at `startposition_1`. Further tests can drive the car with the keyboard and read the HUD texts through their `SpriteText`, which also confirms that the HUD wiring took hold.